Evaluating a bare range such as `=C4:C5` as a single value does not fail cleanly: a range's reference resolves to its pool's own entry. Range-consuming functions like SUMSQ must keep working, while a bare range read should give an invalid-value error.

In the resolver that turns a reference into a single runtime value, the only guard today is a missing pool parent, as for a lambda argument. A MatrixRange reference still has a parent, because its uniform id is its pool's own id. So a single-value read of a range gets through that guard and resolves the pool itself instead of failing. A range is only meant to be enumerated by functions that take ranges, never read as one entry. I will widen the existing early return so that it also rejects ReferenceType.MatrixRange and hands back RuntimeErrorInvalidReference. I prefer this over special-casing ranges in the parent-id lookup, because that lookup is correct; the range itself is the wrong input.

The test needs to pin down both sides. SUMSQ(C4:C5) over 1 and 2 must still give 5.0, which shows that enumeration is not touched. A bare `=C4:C5` must come back as an error with CalcValueError.InvalidValue. It is probably worth checking that the invalid-reference runtime error really surfaces as InvalidValue. The "Source=5" entry in the test gives the engine something that a wrong pool read could pick up by mistake.